The end-of-semester report code still reaches entities like Course and AssessmentPeriod through their static Get calls. Those calls should go through each entity's App accessor instead, as the rest of the reporting code is being moved to do, so that all lookups use one consistent path.

Right now, when a CourseID is supplied, this report fetches the course with Course.Get and appends its Title to the report title. When the helper result is successful, it looks up the assessment period with AssessmentPeriod.Get to check ReleaseToParents. The sibling end-of-semester reports make the same two calls, and the attendance, volunteer, donation and transcript reports make other static calls. Those use SuperTerm, Term, Admission and Program, all through static Get or GetFull. The wanted path is the App accessor, which Person.App.GetByAdmissionID already uses.

I am switching only the receiver to Course.App.Get and AssessmentPeriod.App.Get, with the same arguments. The null check on the assessment period stays as it is. The course lookup still has no null guard, so I am not changing that. Probably the static Get methods are being retired, so I'll grep for remaining callers across the reports. A test should confirm the course-suffixed title and the ReleaseToParents wording come out unchanged.